Clicking the forum link in the info panel does nothing under Debian's Mono 6.8. Process.Start of an address finds xdg-open but never runs it and throws "Cannot find the specified file". The link should open the forum address in the user's opener on every runtime, and the form should stay open.

Today the test for the info link is skipped with a note that Mono 6.8 never runs the opener for Process.Start of an address. So on that runtime the click in LinkLabelInfo1_LinkClicked probably throws or fails silently, and the user gets no browser. I want the handler to start the opener itself, for example by running xdg-open with the address as an argument on non-Windows, rather than handing the bare address to Process.Start. I still need to check how the handler is written and which platform check fits the project. I would rather do that than keep the skip, because a skip leaves a feature broken where people actually run it.

The test puts its own opener on PATH and checks that it receives the exact forum thread address within 5000 ms. Its skip goes away. I also want it to assert that the form is still visible afterwards. That pins down that the handler does not close the window once the opener has received the address.